The status colour for an FS channel's video format still keys on the old error and detection values: NoIn, Mismtch, the bit and init errors, SD_DETECT. The format enum now reports NoSignal, Invalid, Unknown and specific SD formats. The colour needs to follow those values so bad signals show red and SD shows yellow again.

Today the ForeColor getter switches on Format. It returns Red for NoIn, Mismtch, Lsi_Bit_Err, Dec_Bit_Err and Init_Err, and Yellow for SD_DETECT. Anything else falls to the default, which the comment says shows white. The VideoFormat values these cases name are the old set. If the enum now carries NoSignal, Invalid, Unknown and concrete formats such as Format525I60 and Format625I50, the old case labels no longer match what the unit reports. That either breaks the build or leaves every channel white.

I map the failure states, NoSignal, Invalid and Unknown, to red. The two SD formats, 525i60 and 625i50, take yellow, because there is no longer a single SD flag. HD formats stay in the default branch. Any other code still switching on the old names probably needs the same update. A test should set each of these Format values and pin the colour it gets, including one HD format that stays white.